When downloading a full resource package, the local version file is saved even if some files failed to download. On the next launch the game thinks it is up to date and never fetches the missing files. The version file should only be saved once every needed file has arrived. Downloads should also always use the current download root URL.

Right now `doDownLoadFiles` loads the server version file. If `chekNeedUpdateFiles` reports work, it posts the download notification and runs `beginDownLoadFiles`. It then calls `SaveVersionFile` without checking anything. A failed `www` inside the loop only gets disposed, so a partial download still saves the new version, and the next version comparison finds nothing to update. Separately, `_downloadPath` is never assigned in this flow. Before loading the version file, I set it from `DownloadManager.Instance.DownloadRootUrl`. I still need to confirm that `DownloadManager` is initialised by the time this coroutine starts.

`beginDownLoadFiles` is a coroutine and cannot return a result. So I record the outcome in a private bool field at the end of that method and check it before saving. I base the check on `updateCount == 0`. That only works if `updateCount` drops once per successful file and stays above zero on failure, so I need to check how it is decremented in the loop. A test should force one request to fail and confirm the version file is not written. It should also confirm that a fully successful run still saves it.